The product sync to the delivery app crashes on some catalog data. Items that have no subcategory get past the filter and then fail when the subcategory is read later. The stock update also fails when an item has no loaded Item record or no stock percentage. Such items should be skipped or published with zero stock, so that a single incomplete product does not stop the whole sync.

In the product loop, the filter checks that item.Item and Category are not null, that Description is not empty, and that there is an image with InMain and InMarketplace both false. The comment says outright that Subcategory is not checked there and is read further down. An item with a null Subcategory therefore passes and probably throws once that later code dereferences it. I'll add a Subcategory null check to the same condition and update the comment, so these items are skipped silently like the other incomplete ones. Guarding at the later read instead would leave the item half-published with no subcategory, which seems worse than skipping it.

The stock request builder has two more null dereferences. It reads x.Item.StockCurrent without checking x.Item, and it calls x.PercentageStock.Value without checking for a value. I'll send 0 when Item is null, which matches the existing rule that inactive items publish 0. A missing percentage will count as 0 through a null-coalesce. Tests should cover an item with a null Subcategory, which must be skipped, and an active item with a null Item or a null PercentageStock, which must yield stock 0. They should also check that 37 units at 10% still gives 3.